The delayed-game room class no longer builds against the shared definitions it depends on. It still refers to match states, game result values and notification types by names that the rest of the code does not use, and to a call signature and a named argument that have changed. The room must compile again and keep its behaviour: matchmaking versus friend-invite waiting states, win/loss/draw scoring and the end-of-game versus new-round push. This matters because nothing else in the server can ship while it fails.

Today, when a new delayed game is created with no error, the room picks its next state from IsMatchmakingGame: MatchState.WAIT_FOR_ALL_USERS_CONFIRM for matchmaking, WAIT_FOR_OPPONENT_ACCEPT for a friend match. At game end it compares the two scores, reading the opponent at (playerIndex + 1) % 2, and maps the result to GameResultType.Win, Defeat or Draw. The push helper chooses DgNotificationType.MATCH_RESULT when a result exists and NEW_ROUND otherwise, and passes the result as resultType:. The surrounding code now uses other names, such as MatchState.IN_PROGRESS, so these references probably no longer resolve.

The fix is to follow the current names, not to add aliases or bring back the old members. Matchmaking waits on MatchState.WAIT_FOR_OPPONENT, which also means the comment has to say it waits for an opponent to be found, not for both users to confirm. Results become WON, LOST and DRAW, and the pushes become GAME_ENDED and OPPONENT_PLAYED. The push call takes the named argument result: instead of resultType:. The call that receives the settings built from GameSettings, IsJokerGame and OdsNum now needs two more trailing arguments. I pass null for both, and I still need to check that null means "none" or "default" for that callee and not something it rejects. The friend-match branch keeps WAIT_FOR_OPPONENT_ACCEPT, and the ternary logic and the forfeit handling do not change.

A test should create a matchmaking game and a friend game and check the states they land in. It should end a game with higher, lower and equal scores and check WON, LOST and DRAW for each player. It should also check that a finished game sends GAME_ENDED with the result, and that a round in progress sends OPPONENT_PLAYED.